When the XML is read from the stream in blocks, any multi-byte UTF-8 character that falls across a block boundary comes out garbled in the generated PDF. Non-ASCII text such as accented letters or CJK characters should always be converted correctly, whatever the block size.

Right now the loop reads the stream into buff in chunks and calls Encoding.UTF8.GetString on each chunk on its own. It skips a leading byte-order mark on the first block by setting start. Because every chunk is decoded in isolation, a character whose bytes straddle two reads decodes as replacement characters on both sides. That corrupts the string passed to CreatePdf. The BOM check itself works and should stay.

I'll use one Decoder from Encoding.UTF8.GetDecoder for the whole loop. It carries leftover bytes from one call to the next. The output goes into a char buffer sized with GetMaxCharCount(BlockSize), and I append only the count it returns. This assumes buff is BlockSize long, which is worth confirming. After the loop, a final GetChars call with flush set to true emits any trailing incomplete sequence. A test should put a multi-byte character right at a block boundary, both with and without a BOM.